The index-building code in the dbCheck708 table definitions, and in related dbCheck classes, declares a second local list variable for every index. Each one is only another name for the one index list, and comments have to keep explaining that the names do not create separate lists. Readers get misled into thinking each index lives in its own list. I want each index entry added straight to the table's single index list, with the confusing alias names gone. The index order, key lengths, primary index positions and the final `_idx` lists must stay exactly as they are.

In this constructor each table builds its index list. Take PTXRAY: it creates PTXRAY_index and then, for each index block, declares a local such as PTXRAY_index_1_indexseg_0, PTXRAY_index_2_indexseg_0 or PTXRAY_index_3_indexseg_0. Each one is assigned PTXRAY_index, and the Add goes through it. QUESTION, RACE, RAREMARK, RCGROUP, RCGRPIT, RCTYPE, RECALL and REFASSIGN_OVERRIDE follow the same pattern with a single alias each. Because List is a reference type, each alias points at the same object, so every Add lands in the one list that is later assigned to the `_idx` property.

The trouble is readability, not behaviour. The names suggest one list per index segment, which is why a comment at the top of the PTXRAY block has to say outright that each "indexseg" local refers to the shared list. QUESTION has a similar note. A maintainer who misses those notes might think reordering or inserting a block is independent of the others. It is not. PTXRAY's siPrimaryIdx depends on PTXRAY_PRIMARY being the third Add, at position 2.

My plan is to delete the alias declarations and call Add on the real list, for example PTXRAY_index.Add or RACE_index.Add. I could instead keep the aliases and only improve the comments, but that keeps the misleading names and the need to explain them. Creating genuinely separate lists and merging them would add structure the code has no use for. Calling Add directly on the one list says what actually happens. The comment at the top of PTXRAY shrinks to the point that still matters: every Add appends to the one list, so the order of the blocks sets each index's position. The alias-specific note in QUESTION goes away.

The edge case I care about is order. I must not move or merge any blocks. PTXRAY keeps ORIGRECNO at position 0, PATIENTKEY at 1 and PRIMARY at 2, so the comment tying siPrimaryIdx to position 2 stays true. The single-index tables keep their one entry at position 0. The row objects' field values, such as the lKeyLen of 10, 9 or 258 and the siColIdxId built from EnumCOL + 1, stay untouched. The assignments like QUESTION_idx = QUESTION_index also stay as they are.

The same pattern appears in other dbCheck classes. POLINS in dbCheck705 uses adultCoverageList, childCoverageList, companyList, employerList and primaryList, all aliases of tempVar. USERSMSG and VACASET in dbCheck704 use USERSMSG_idxi1, VACASET_idxi1 and similar names for all_stHdrOO4Oindex. PTTYPES in dbCheck708 uses hdrOo4OindexList1. I'll treat those the same way and reword any comment that talks about "aliases" so it no longer refers to names that have been removed. Other tables probably use the pattern too, and I still need to search the project for any remaining cases.

A test should check that for each table touched, the resulting `_idx` list has the same count and the same order as before, read by szName or siIdxId. It should also check that the entry at siPrimaryIdx is the one with siPrimary = 1. For PTXRAY that means three entries, with PTXRAY_PRIMARY at index 2. For POLINS it means five entries, with the primary at index 4. Comparing the full index lists before and after the edit would catch any slip.